The enum of connection kinds in Valrotia.DataHub.Security has only the basic kinds up to ServiceManager. The security plugin and the content manager refer to kinds by names it lacks, and also to guest, internal and client kinds that it cannot express at all. Those names should resolve to valid values so that code compiles and can tell these callers apart.

Today the enum stops at ServiceManager = 6, with Data, WebView, Portal, BillingPortal and others before it. The security plugin and the content manager use their own names for these kinds, such as DataConnection, WebViewUser and PortalUser, and they also need kinds the enum has never had: guests, internal web and service callers, and several client types. I add the existing names as aliases of the current members so each maps to the same value, and I append the new kinds with fresh numbers from 7 onward. Renaming the existing members would break current callers, so aliases are the better choice. One catch is that Enum.GetName and ToString on an aliased value may return either name, so nothing should depend on that output.

The same pattern is used in the file-operation enum and in the caller-restriction flags. A test should check that each alias equals its base member, that the new values are distinct and do not collide with 0–6, and that switch statements in the plugin handle the new kinds.